When BeginGetInstanceAsync is called with invalid client arguments, it reports ClientArgumentsInvalid to the async proxy, but then keeps going as if construction could proceed. Both overloads need to stop after reporting invalid arguments, so callers get exactly one outcome.

In both BeginGetInstanceAsync overloads, the one taking appKey/appName and the one taking clientKey/clientName, the invalid-argument branch builds an AnalyticsHandleAsyncInstanceArgs with a null instance and Result.ClientArgumentsInvalid and passes it to asyncProxy.HandleConstructed. Execution then falls through to the "Clean the client object" step and whatever construction follows. The caller can therefore hear about the failure and then get a second callback, or a later error, from work built on arguments already judged invalid.

The fix is to return immediately after HandleConstructed in each branch. That keeps the report where it is and matches what the branch plainly intends. Restructuring the rest of each method into an else block would also work but is noisier. A test should pass invalid arguments to each overload and check that HandleConstructed fires exactly once, with ClientArgumentsInvalid and a null instance, and that no cleanup or construction runs afterward.